When several raycast hits lie close together, the cells gathered around them end up in the target list more than once. Anything that walks that list then processes the same cell repeatedly. Each cell should appear in the targets exactly once, however many hit points reach it.

For each PhysicsRaycastHit in rayHits, the code calls OverlapSphere at the hit point with a one-tile radius on the "Cell" layer. It then appends the whole result to targetCells with AddRange. Neighbouring hits have overlapping spheres, so a cell near two hit points is added twice. The existing comment even says so. Whatever later iterates targetCells probably applies its effect once per entry, which means double effects on those cells.

I'll replace AddRange with a loop that adds a collider only when targetCells does not already contain it, and update the comment to match. A HashSet would give faster lookups. But targetCells is probably a List used elsewhere in a set order, and the hit counts are small, so a Contains check keeps the type and the order of first appearance unchanged. The null and empty guard stays. A test should fire two hits one tile apart and check that the shared cell appears once, with the order otherwise preserved.